The end-to-end test suite has overlapping tests that each start their own app session. One scenario saves a scan and reopens it to check the read-back, and another saves one scan and then scans a second. Each session is costly, so the suite should fold such overlapping cases into fewer tests without losing any behaviour they check.

Today SavedScanIsReadBackWhenTheScanControlIsOpenedAgain runs two full sessions. It scans A1, A2 and A3, saves through save_btn with two Yes dialogs, restarts on the same home, logs in without configuring and opens exception_report. It then expects the "1B | Seat 1B | 100002 EXPIRED" row, the unscanned G1 galley row with 100004, and a two-item ListView. SecondScanControlIsScannedOnItsOwnAfterTheFirstIsSaved already saves a scan and scans another in the same session, so it is probably the natural home for the read-back check. That is cheaper than keeping a separate restart test for it. The feedback tests elsewhere are being merged the same way.

I am dropping the standalone test and widening the comment on the second-scan test to say it also covers read-back. Before relying on that, I need to check that this test's body actually asserts the saved scan's report rows and item count. If it does not, I will move those assertions into it, so that the expired seat, the unscanned galley and the list size stay pinned.